The bottom navigation in NavigationActivity still picks each tab's fragment by looking up a type-name string at runtime. If that type is not in the build, the tab quietly shows a placeholder screen instead of failing. That fallback was only there while the list, catalog, orders and profile fragments were still being written. Now that all four exist, I want the tabs to use those fragments directly. A rename or a missing class should then be caught when building, not turn into an empty tab that nobody notices. The placeholder screen should go away too.

Today NavigationActivity holds a static array pairing each tab id (productsTab, catalogsTab, ordersTab, profileTab) with a fully qualified fragment type name. ShowTab finds the entry for the tab with FirstOrDefault and returns early if there is none. Otherwise it resolves the name through the activity's assembly and builds the fragment with Activator.CreateInstance. When the type cannot be found it substitutes MissingFragment, a nested class that inflates fragment_missing and shows the short class name through the missing_fragment string. This indirection only makes sense while some fragments are absent from the build. With ProductListFragment, CatalogListFragment, OrderListFragment and ProfileFragment all present, it just hides mistakes: a typo in a string silently becomes a placeholder screen.

I will replace the lookup with a switch expression on tabId that creates each fragment directly. An unknown id gives null, and ShowTab then does nothing, so an unknown id still does nothing as it does now. Direct construction lets the compiler check every tab's fragment, and it removes the reflection call as well as the System.Linq import, which served only FirstOrDefault. I could keep the table and swap the names for typeof or factory lambdas, but with four entries a switch is shorter and reads just as well. The only caller is tab selection, so nothing else needs a mapping. One thing to check: Resource.Id values must be constants for the switch patterns to compile. They probably are in the generated Resource class, but that still needs a look.

MissingFragment goes away entirely. Its layout fragment_missing, the missingFragmentTextView id and the missing_fragment string then likely have no users, so I should search the project and remove them if nothing else refers to them. The System, Android.OS and view-related usings may still be needed by the rest of the file, so I leave them.

For tests, a check should pin that after sign-in each of the four tabs puts its named fragment in fragmentContainer, and that no placeholder text appears. The test helpers are already being consolidated around ServidorFixture.Entrar, which a navigation test could reuse to sign in and then click each tab.